In this level script, the handler that runs once the pathCreated event fires sets up two paths automatically. The node variables it uses are numbered placeholders (node35 through node38), so it is hard to tell which semaphore or track section each one is. The variables should say which part of the layout they refer to, with behaviour left exactly as it is.

When the handler runs, it sets time back to normal and stops listening for pathCreated. It then looks up four nodes by name and calls interlocking.CreatePath twice, both with false. The first path goes from the semaphore "Node:Semaphore:4:3" to the track "Node:Track:2:13,2-18,2". The second goes from "Node:Semaphore:18:2" to "Node:Track:2:28,2-33,2". The names node35–node38 say nothing about which signal is on which side. So anyone reading or changing this tutorial step has to decode the node name strings to follow the logic.

I'll rename them by where they sit along the line: westSemaphore, centralTrack2, centralSemaphore2 and eastTrack2. The lookup strings, the casts to Semaphore and Connection, the argument order and the false flag all stay the same, so this is purely cosmetic. The later lookup of "Node:Semaphore:4:3" for the hint could reuse westSemaphore, but I'll leave it alone to keep this change narrow. No test should change. If there is one for this level, it should still show both paths created after pathCreated fires.